When a document is being locked, whether an existing conflicting lock is reported depends only on the owner of the last lock checked. If an earlier lock belongs to a live client but the last one is stale, the conflict goes unreported. The conflict should be reported whenever any checked lock's owner is still active. The same fix is needed in both the PostgreSQL and SQL Server lock commands.

In the PostgreSQL LockDocumentCommand, the loop over lockList looks up the B2NActiveClient row for each lock's CompName and UserName and writes it straight into client. A stale lock is one with no active-client row or a LastActiveTime more than 65 seconds old. For a stale lock the code removes the lock and resets client to null. So after the loop, client is non-null only if the last lock examined was live. Any live owner found earlier is overwritten, and the later check on lockList.Count() and client != null can skip reporting a real conflict. The SQL Server command has the same shape with activeUser.

I'll look up each owner into a local variable and assign client only when that owner is live. Then client ends up non-null if any checked owner is live, and a stale lock never clears it. Stale rows are still removed exactly as before. I'll do the same in the SQL Server command, setting activeUser to the live owner just before its continue, and update the comments that describe the old last-lock behaviour. A test should use two locks, a live one followed by a stale one, and confirm that the conflict is reported and the stale lock is removed.